The MapInfo import wizard still uses GeoCore geometry and file-type names that the library no longer provides, while the other wizards have moved to the current names. The wizard should build again and keep its behaviour: offer polygon, line, point and text layers, accept MapInfo tables and file geodatabases as outputs, and remember paths the same way as before.

Today `checkGeoItemType` compares against `EtPolygon`, `etLine`, `EtPoint` and `etText`. `checkGeoItem` accepts `TorvaRiaTab` or `Spal`. The result handler treats `TorvaRiaTab` specially: it uses `FullFeatureName` as the result and stores `FullFileName` in `outputDialogPath`. The other wizards now use `Polygon`, `Polyline`, `Point`, `Multipoint`, `MapInfo`, `FileGDB`, `Shapefile` and `GeoPackage`. The old names here are the odd ones left over, so this file probably no longer compiles. I will map each old member to its current one. The geometry types become `Polygon`, `Polyline`, `Point` and `Text`. The MapInfo tab type becomes `MapInfo`. `Spal` becomes `FileGDB`, which is my reading of what that second accepted output was. I should confirm it against the GeoCore enum rather than assume it.

I am keeping the structure as it is, including the non-short-circuit `Or` checks, so the only change is which enum members are compared. I will not add aliases in GeoCore for the old names, because every other wizard has dropped them. The comment above the result branch still says TorvaRiaTab and should probably be reworded to say MapInfo. A test should check that the type filter accepts the four geometry types and rejects something like `Multipoint`. It should also check that the output filter accepts `MapInfo` and `FileGDB` and nothing else. Finally, choosing a MapInfo output should yield the feature name and store the full file name as the dialog path.